The test scene builders each carry their own little "make a child object" helper. The room tests, the shared scene parts and the game scene all create child objects under a parent, but each copy behaves a bit differently: some zero the local position, one also resets rotation, one does neither. That makes it unclear how a test's scene objects are actually placed, and every fix has to be made in several places. I want one shared way to create child objects that every builder and test uses, so scenes are built the same way throughout.

Today the room tests define a private static Child(parent, name) that makes a new GameObject and sets its transform.parent, and nothing else. Quad, AddGlobal, the room prefab builder and the intro builder all go through it: GlobalGo, Music, Main Camera, gfont, press_escape, cursor, dialogue, logo and intro_music. SceneParts has its own public Child that also zeroes localPosition, and the menu scene calls that one. GameScene has a private Child that zeroes localPosition and also sets localRotation to identity. So there are three helpers with the same name and three slightly different results.

The need is consolidation. These helpers only drift further apart over time, and when a scene object lands somewhere unexpected, whoever reads the test has to work out which Child is in play. I want one helper, and GameScene is the natural home because it already holds the scene-building code the others lean on. I'll make its Child public and point the room tests, SceneParts.Quad and the menu scene's calls at it. Then the private copy in the room tests and both Child and Inactive in SceneParts can go. The SceneParts callers that used Inactive to create objects without a parent (GlobalGo, Music, the main camera, the window target) need a replacement that makes an inactive object. That belongs with the minigame scene setup, not in GameScene.Child, because those objects are created with no parent.

I could keep the smallest helper, the room tests' parent-only one, and have everyone use that. But the menu scene sets positions right after creating children and expects the local position to start at zero, so the shared helper has to zero localPosition. The identity localRotation in GameScene's copy looks unneeded: a new GameObject starts with no rotation, and parenting it under an unrotated parent leaves it that way. I'll drop that reset and the matching one in GameScene's text-object helper, but I still need to check each call site for a rotated parent, since a child there would no longer be reset. I'll also let the helper take optional component types. Several call sites create a child and immediately add one component, so that saves a line without changing callers that pass none.

The edge case I care about most is the room tests picking up the localPosition zeroing. In Unity, setting a parent keeps the world position, and a new object sits at the world origin. So the zeroing only matters when the parent is not at the origin. PF_ROOM and the intro object are created fresh, so their children should end up in the same place as before. The AddComponent-after-Child pattern and the active toggling around GlobalGo and the camera stay as they are.

GameScene's GlobalGo construction is also duplicated in spirit by the room tests' AddGlobal. Pulling it into a public helper with the font texture and the 512 by 256 size from the font XML is related cleanup. The room test version sets up its own letter prefab and Music object, though, so I'll leave AddGlobal in place for now.

For tests, the existing room, intro and menu tests should pass unchanged. That confirms the switch keeps placement the same. The one thing I'd pin down is that a child built under an offset parent ends up at the parent's position with no rotation, and that the requested components are present. That fixes the shared helper's contract for every builder that now depends on it.